Some commands in this file throw a null-reference exception instead of failing cleanly. It happens when the record lookup by index finds nothing, or when every string argument is empty. These calls should return false, as other invalid input does, so that callers can handle the failure.

In the first method, the record comes from tvArray.GetRecord(iStartIndex). The code then calls pRecord.ContainsKey("UNIQUEID") straight away and adds the profile ID as UNIQUEID if it is missing. If GetRecord returns null, probably because the index is out of range or the slot is not a record, this dereference throws. In the second method, pStrings is filtered down to non-empty items. The code then branches on a length of one (active profile plus category) and, per the comment, on two (profile then category). An all-empty input leaves zero items, and that case has no defined handling. I return false in both spots, which matches how these methods report failure, rather than throwing or inventing a default profile or category.

A sibling file has the same two flows, with dr and args. It gets the same guards so the two stay consistent. Tests should cover a null record from GetRecord, an argument list that is entirely empty or null strings, and a check that one- and two-string inputs behave as they did before.